The referring provider form still reaches the database through its own connection object, cnDB, and reports failures through ShowErrors. The other forms and classes are moving to the one shared application connection, gConnection, and to the CreateErrorEMailMessage error reporter. Saving a referring provider and checking a provider name for uniqueness should use that same shared connection and report errors the same way as the rest of the application. The goal is to have one connection to manage and one consistent way errors are reported.

The form has two database paths. The save routine builds an insert or update statement, opens cnDB only when it is closed, runs a parameterized SqlCommand, and closes cnDB both inside the Catch and again after the Try. The name check calls the stored procedure spCheckRefProvName with ExecuteScalar, opens the connection only when it is closed, and always closes it at the end. Both report errors through ShowErrors(Me, ex.StackTrace, ex.Message, True, ""). Other files such as clsPatient and frmDeleteImageCategory are moving from their own connection names and error helpers to gConnection and CreateErrorEMailMessage, so this form is one of the holdouts.

I want a straight rename, not a restructure. One option is to add a Using block or a private connection here. That would make this form behave differently from the rest of the converted code, and it would change the existing close behaviour that the comments describe. So the open-if-closed check, the double Close in the save path, and the unconditional Close after the name check all stay as they are, now pointing at gConnection. One side effect needs care. Closing the shared connection here can close it under a caller that had it open. That was already true with cnDB, and the sibling code does the same thing.

CreateErrorEMailMessage must accept a Form as its first argument with the same four further arguments. clsPatient passes it a string, so I need to confirm the overloads or parameter type in its module. I also need to check that nothing else in the form still references cnDB. A test should save a new and an existing provider and run the name check, each with gConnection closed and then open, and confirm it is closed afterwards and that a forced failure goes through the new reporter.